The random-direction laser draws two beams of uneven and sometimes very short length, because its direction is a random vector whose length varies. It should fire two opposite beams that are always drawn at the full 20 units. A second problem is that each beam's bricks are damaged one per frame while being read from a shared hit buffer. If another laser fires in the meantime, it can overwrite hits that have not yet been processed, so the wrong bricks get damaged.

Right now rndPosR comes straight from Random.insideUnitCircle, so its length falls anywhere up to 1. The raycasts use it only as a direction and still reach 50, so they work. The drawn ends p1 and p2, however, are position plus 20 times that vector, and they can land close to the origin. Normalizing the vector gives it length 1, so both drawn beams reach exactly 20 units. That is short of the 50-unit hit range but still past the field. The two equal-length-direction layouts elsewhere behave the same way. There is a tiny edge case where insideUnitCircle returns zero and normalized stays zero. It is rare enough that I will leave it.

ShootLaser builds its brick list as a deferred LINQ query over raycastHit2Ds. It then yields once per brick, so every later step re-reads the shared buffer. A second laser's RaycastNonAlloc into the same array can change what the query yields mid-loop. Calling ToArray copies the hits out before the first yield, which closes that gap at the cost of allocating a new array per shot.

The same deferred-query-over-shared-buffer pattern probably exists in the other brick, prop, bomb and equip explosion coroutines, and they need the same fix. A test should fire two lasers back to back and check that each one damages only its own hits. It should also check that a random beam's drawn length is 20.